ReduceHealth carries clutter that makes it harder to read than it should be. A local result flag is declared false and then immediately set true, and there is a throwaway variable used only once to feed the health bar. The method should read plainly, with identical behaviour.

Right now ReduceHealth declares a bool res as false and then sets it to true before doing anything else. It is never touched again and is simply returned at the end, so the method always returns true. Further down it computes healthAmmount as m_Health * 0.01f only to assign it straight to m_UI.m_PlayerHealthBar.fillAmount. Neither local adds meaning, and the misspelled name is a small distraction.

I'll return true directly and put the m_Health * 0.01f expression inline in the fillAmount assignment. Behaviour stays the same: the onPlayerDies check, the coin text update and the fill value are untouched, and there is no early return inside the method that could have depended on res. I'm not changing the return type, because callers may rely on it. That needs a look, but it is outside this cleanup. A test only has to pin down that the method still returns true and that fillAmount equals m_Health * 0.01f afterwards.